Moving a tarja whose id is not found in the query for the current plant (for example, one that belongs to another plant) is not rejected. The operation carries on as if the tarja existed, and a movement can end up recorded for it. The request should fail with a clear message saying the tarja is not in the plant, and nothing should be written. Separately, the movement header stores only the date, without the time.

The method that moves a tarja fills oTarja by looping over the rows of dataTable, copying fields such as Cod_Variedad and Cod_Productor. When that lookup returns no rows, the loop simply doesn't run. The code then goes on to the "already moved" validation and the rest of the flow with an empty tarja. The query that fills dataTable probably restricts by plant, so a tarja from another plant falls into this case. My plan is to check dataTable.Rows.Count == 0 right after the loop. In that case I set Realizado = false, set MensajeSalida to "La Tarja <id> no se encuentra en la planta", and return before any validation or transaction starts. Returning early is better than threading a null check through every later step, and it follows the Realizado/MensajeSalida style the method already uses for its other rejections.

While I'm in the method, I also want to fix the FechaHora value in the Enc_MovimientoTarja insert. It is formatted as "yyyyMMdd", which stores only the date, so I'll format it as "yyyyMMdd HH:mm:ss" to keep the time of the move. The existing test that collects the rejection cases should gain a tarja moved to plant PL2. It should assert the exact message and check that no Det_MovimientoTarja row exists for that tarja.